The composition screen can crash with a null reference when an item has no jewel array. This happens in two places. Tapping a non-jewel item can hit it while the screen builds its debug message. Starting a composition where only one of the two items has socketed jewels can hit it too. A missing jewel array should count as having no jewels, and the screen should carry on normally.

When a non-jewel item is selected, UI_Composition logs "Equiped jewel???? count = " using itemData.m_jewels.Length. If m_jewels is null, the log call throws before the item popup opens. In the composition path, the outer check lets execution continue when either jewel0.m_jewels or jewel1.m_jewels is non-null. The inner check then reads .Length on jewel0.m_jewels, and on jewel1.m_jewels only when the first is not greater than 0, so it dereferences null if jewel0's array is null, or if jewel1's is null while jewel0's is empty. The existing comment even says both arrays are read there.

My fix is to treat null as empty right where the array is read. The log prints 0 when the array is null. The inner condition checks each array for null before reading its Length. Rewriting the outer condition would be a larger change than needed. Defaulting m_jewels to an empty array wherever items are built is a wider change, and I would still have to check every place that assigns it. I also update the comment so it no longer claims both arrays are read. The confirmation popup logic stays the same.

Tests should cover three cases: one item with a null array and the other with jewels, which should still show the warning; one null and one empty array, which should show no warning; and selecting a non-jewel item with a null array, which should open the popup without throwing.